The UI test helpers cannot yet drive the page commands of the Looseleaf and File menus under Mono: new, open, open in the reference pane, save a copy, final version, encrypt, send, print, delete, guide and exit. When a message box sits on top of a file dialog, the wrong window gets answered. Answering a message box fails because Mono's message box buttons carry no DialogResult. A second test that starts the main window also stumbles over panels disposed with the previous one. Tests for these commands should run reliably, one after another, on Mono.

Today AnswerModal walks Application.OpenForms and answers the first form that is modal and visible, calling the queued answer right inside the timer tick. When a command shows a file dialog and then a message box over it, the first modal form found is the file dialog, so the answer meant for the message box goes to the wrong window. Calling the answer inside the tick also causes trouble: if the answer itself waits on a window, Mono's timer does not tick again while its handler waits, so nothing answers the next dialog.

I'll pick the last modal, visible form instead, since the most recently opened one is the one on top. I'll hand the answer to window.BeginInvoke so it runs after the tick returns. Because the answer is deferred, a later tick could find the same window still open and dequeue a second answer for it. So I'll track the windows being answered in a list, skip them when choosing, and remove them in a Finally block once the answer returns, even if it throws. The early exit now also covers the case where no eligible window is found, before anything is dequeued.

AnswerMessage reflects into a private "buttons" field and clicks the button whose DialogResult matches. On Mono those buttons have no DialogResult, and a click only sets the form's DialogResult anyway. Setting window.DialogResult directly is simpler and does not depend on private fields.

Start clears the default メインウィンドウ instance so each test gets a fresh window. The panels embedded into it, 検索文字 and notnote, were disposed along with the previous main window, yet their default form instances survive, so they must be reset to Nothing too. Other forms embedded this way still need a look. The new page command tests should pin all of this down. They should cover a message box over a file dialog, such as confirming delete or overwrite, and several tests in sequence that each call Start. They should also check that a DialogResult answer reaches the code that showed the message box.